In the MS Project plugin, GetDocumentInfo builds its result by pre-declaring a null result variable, assigning it inside the try block, and returning it after the finally block. This indirection makes the method harder to read. I want a simpler control flow that keeps the same behaviour, including COM cleanup.

Right now GetDocumentInfo declares a `result` variable set to null, then fills a `documentInfo` inside the try block and copies it into `result`. The finally block releases the `msProject` COM object through `Marshal.ReleaseComObject` when it is non-null, and only after that does the method return `result`. The extra variable exists only to carry the value past the finally block. A return inside a try still runs the finally, so returning `documentInfo` directly is equivalent. The COM release still happens, and any exception from the code above still propagates.

An exception thrown before the assignment never reaches the trailing return in the current code, so `result` could never come back as null there anyway. Dropping it loses no case. This is purely a readability cleanup with no change in signature or callers. A test should check that the returned DocumentInfo has the same DocumentGroupName, DocumentName and the "text" DocumentType as before.